Tidy the global-click handling in the DeviceName control. The two places that look up the top-level window cast `this` to Visual for no reason, and one of them names the result misleadingly. The lookup code should read cleanly and consistently, with behaviour unchanged.

When editing starts, DeviceName looks up its top level with TopLevel.GetTopLevel(this as Visual) and stores it in a variable called inputElement. It then adds a tunnelling PointerPressed handler so that clicks anywhere, including on buttons outside the edit panel, cancel the edit. The teardown path does the same lookup, also with the cast, but names the variable topLevel. The cast is probably redundant, since a UserControl is already a Visual. The name inputElement is also confusing, because the value is the top-level window and sits right next to InputElement.PointerPressedEvent.

I'll drop the cast in both places and rename the variable to topLevel so that add and remove read the same way. Nothing else changes: the null check, the tunnel routing, the flag handling and RemoveHandler all stay as they are. No new test is needed; the existing behaviour of clicking outside to cancel is what should keep passing.